The Initialize-* cmdlets in the EvteTo.Sdk.Nsx.Policy.Model namespace do not build cleanly, starting with the one for LabelValueConfiguration. They reference a verb constant that PowerShell does not offer under that class. Their short Model prefix for the binding types can resolve to the cmdlets' own namespace and not to EvteTo.Bindings.Nsx.Policy.Model. They also pull in VimAutomation namespaces that this SDK should not depend on. I want these cmdlets to compile against the binding model types and to register with the standard Initialize verb. Parameter names, mandatory settings and pipeline behaviour should stay as they are.

InitializeLabelValueConfiguration is a PSCmdlet. It exposes one parameter per property of the LabelValueConfiguration binding model, and each setter records a matching Specified flag. ProcessRecord builds a fresh model and copies over only the flagged values. Every binding type is written through an alias, Model = EvteTo.Bindings.Nsx.Policy.Model, declared at the top of the file. That covers SelfResourceLink, Tag, Datasource, Footer, Layout, PropertyItem, the SubTypeEnum nested type and the new LabelValueConfiguration object itself. The file also imports EvteTo.VimAutomation.ExtensionService.Common, Sdk.Util10 and Sdk.Util10Ps, and it aliases VmodlHelper.

The first problem is the alias name. The class is declared inside namespace EvteTo.Sdk.Nsx.Policy.Model. When C# resolves a simple name such as Model, it searches the members of the enclosing namespaces before it reaches aliases declared at compilation-unit level. EvteTo.Sdk.Nsx.Policy contains a namespace called Model, the one this file lives in, so Model.Tag probably binds to EvteTo.Sdk.Nsx.Policy.Model.Tag. That type does not exist, and the alias is shadowed. The second problem is the Cmdlet attribute, which uses VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to VerbsData, so that reference needs to point there.

For the alias, I could rename it to something that does not collide, or move it inside the namespace block. Either would work. Instead I am writing the binding types out in full as EvteTo.Bindings.Nsx.Policy.Model.X. This matches the full name already used in the WriteDebug message, so the code reads the same as what it logs. It also leaves no short name that a future namespace or type could shadow again. The leading EvteTo should still resolve to the global root, because no enclosing namespace has a member with that name. If that ever changes, global:: is the fallback.

The VimAutomation imports and the VmodlHelper alias do not seem to be used by anything in this cmdlet. Removing them drops a dependency the SDK should not carry. I still need to check that no remaining member relies on a helper or extension method from those namespaces, because a removed using would turn that into a build error. The System.ComponentModel.DataAnnotations, Newtonsoft.Json, System.Linq and EvteTo.Sdk.Nsx.Policy usings stay. Everything else stays as well: the parameter attributes, the Mandatory = true on Properties, the ValueFromPipelineByPropertyName settings, the private backing fields paired with their Specified flags, and the copy logic. Only the spelling of the type names changes.

The same pattern appears in the sibling cmdlets: InitializeLayout, InitializeLacpGroupConfigInfo, InitializeLag and the others in this namespace. They need the identical treatment. If I fix only some of them, the project still fails to build. For the nested enums, such as LabelValueConfiguration.SubTypeEnum and Lag.ModeEnum, I should keep the nested path exactly as it is.

A test should confirm that the module builds and imports. It should check that Initialize-LabelValueConfiguration resolves with the verb Initialize, and that its OutputType is EvteTo.Bindings.Nsx.Policy.Model.LabelValueConfiguration. It should also assert that parameters like Tags and SubType carry the binding types. Finally, it should pin the existing behaviour: supplying only Properties yields an object where unset properties keep the model's defaults, and piping several inputs gives each one its own fresh object.